The event log filter mixes up the person and patient IDs. On load, the saved person ID never reaches the user field, and on save the person ID is taken from the patient box. Both IDs should round-trip separately and unchanged, so saved filters match what was set.

When the filter loads, the code writes objDS.PersonID into txtPatientID and then overwrites that box with objDS.PatientID on the next line. The person ID is never shown. On save, objDS.PersonID is read from txtPatientID.Text, so any saved filter gets the patient ID as its person ID. This is a copy-paste slip. The form already has a txtUserID control, and that is where the person belongs.

I can't just set txtUserID.Text and stop there. The user box only turns numeric text into a person ID when it validates. So I call txtUserID.Reset() first, which probably clears whatever an earlier load left behind. Then I set the text and call Me.ValidateChildren() so PersonID gets resolved. On save I read txtUserID.PersonID rather than its Text. ValidateChildren runs before the patient and entity boxes are filled, and I should check that validating the other controls at that point has no side effects. A test should load a filter whose person and patient IDs differ, save it, and confirm both values survive unchanged, including an empty person ID.